When a member is restrained in both bending axes, or carries no moment about either axis, only the strong-axis equivalent-moment factors get reset to 1. The weak-axis factors keep their computed values. Both axes should be handled independently, so that cmz and cmz0 are also 1 whenever the weak axis qualifies.

Right now the strong-axis reset (cmy, cmy0 = 1 when StrongBending_restrained or My_Ed == 0) is followed by an else-if for the weak axis. So cmz and cmz0 are forced to 1 only when the strong-axis condition is false. A case with both My_Ed == 0 and Mz_Ed == 0, or both axes restrained, leaves the weak-axis factors at whatever was computed earlier. The comment above even describes this. The two axes are independent, so there is no reason for one reset to block the other. I'll make the weak-axis branch a plain if and remove the comment.

The cmLT computation comes before these resets and uses cmy. Its value doesn't change here, and only the later uses of cmz and cmz0 do. A test should cover a member with My_Ed and Mz_Ed both zero, or both axes restrained, and assert that cmy, cmy0, cmz and cmz0 all equal 1. The cases where only one axis qualifies should behave as they do now.